The data layer's Source class doesn't talk to the database yet. Grids and data views come back empty. GetObject returns a dummy object, AllocateNewRow always gives -1, and the transaction methods do nothing. Source should work against our MySQL server through MySqlConnector. Queries should fill data views and grids, scalar lookups should return real values, new rows should get real ids, and transactions should really begin, commit and roll back. Dates sent in filters and values have to be in a form MySQL accepts whatever the machine's culture. Stored text containing underscores or percent signs must be saved as typed.

Right now Source only stores a ConnectionString. The constructor that takes a string never calls Init(), and neither does the one that takes a mother Source. GetDataView builds a full SELECT, then hands back a fresh DataSet that nothing ever fills. The grid-filling path builds its query and then drops it. GetObject returns new object(), AllocateNewRow returns -1, and BeginTransaction, CommitTransaction and RollbackTransaction are empty. The code has the shape of a database layer with no driver behind it. The fix is to hold a MySqlConnection and a current MySqlTransaction on each Source, and to route every query through a MySqlCommand built with both.

I'll add a small Open() that creates the connection, hooks StateChange to the existing ConnectionBroken handler, and opens it. Both constructors call Init() first. The child constructor calls Open() last, after it has copied the mother's settings. Each child therefore gets its own connection, and so its own transaction scope. That is probably what we want, because Childs are independent views, but it's worth keeping in mind. For reads I'll fill the DataSet with a MySqlDataAdapter under the table name. For the grid I'll fill a DataTable named after TableName, wrap it in a DataView, and set it as both grid.dataView and grid.DataSource. The new GridView tests rely on dataView following the source and on the table name driving the table style mapping. BeginTransaction stores Connection.BeginTransaction(). Commit and rollback act only when a transaction exists, and then clear it.

GetObject runs ExecuteScalar. It turns a MySqlException into a DalrilinException carrying the name, the message and the query, and it maps DBNull to null so callers can test for null. The driver changes return types, and that is where most of the follow-up work lies. COUNT(*) and LAST_INSERT_ID() come back as 64-bit integers, so the hard (int) cast in SetSyncTimer would throw. So would the ones in the Instynkt control's insert and count paths. The `count is int` check there would also quietly fail. I'll use Convert.ToInt32 and Convert.ToInt64 instead. SELECT NOW() now returns a DateTime, not a string, so the sync code should cast it rather than run DateTime.Parse on it.

Date formatting has to change too. UpdateTime is concatenated into the >= filter with its default ToString, which follows the culture and isn't a format MySQL reliably accepts. I'll format it explicitly as yyyy-MM-dd HH:mm:ss in both filter builders. I'll also add a System.DateTime case to the value-quoting switch with the same format. In that quoting routine, the escaping of '_' and '%' is wrong for plain value literals. Those characters only matter inside LIKE, and outside LIKE MySQL keeps the backslash, so "a_b" is stored as "a\_b". I'll escape only the backslash and both quote characters.

AllocateNewRow should insert a row that has only the row-status column set to SQLRowStatus.allocated, then read LAST_INSERT_ID() in the same command text. It keeps -1 as the failure signal on a MySqlException, so existing callers that check for it still work. Running both statements as one command text probably depends on the server and driver accepting multiple statements. I need to check that against our connection string.

For tests, I want to pin down a few things. GetObject should return null for a NULL scalar and should convert a COUNT result through Convert without throwing. DateTime values should format in the fixed pattern whatever the current culture. Text with underscores and percent signs should round-trip unchanged. Rollback should discard what was written since BeginTransaction. The grid path should leave dataView on a table named after TableName.